When an order's receipt is printed from the kitchen or dispatch screens, it comes out incomplete. The customer details, payments and courses are missing because those screens hold only a partial copy of the order. Receipts printed from those screens should show the full order, the same as receipts printed anywhere else.

Right now the receipt method passes the incoming p_Order straight to GetOrderJson, and the JSON feeds the XtraReport chosen by GlobalEntities.Setting.OrderReceiptSize. The kitchen and dispatch screens load their orders without the customer, payments and courses. So any receipt built from one of those objects has empty sections. Which navigation properties each screen's query includes still needs a check, but the missing sections point there.

I could widen the screens' queries. That would load heavy related data for every order on a busy list just to support an occasional print. Instead I will re-read the order by its Id with OrderDAL.GetOrderById, which needs the ElneLio.EntityFramwork using, before serializing it. Callers that already pass a full order pay for one extra read, which is acceptable. If GetOrderById returns null for a deleted order, GetOrderJson probably throws, and the existing catch reports it. A test should print from a kitchen-loaded order and check that the customer, payment and course sections are filled in.